In the goods category drop-down, asking for all categories (valid and invalid) greys out the wrong rows: valid categories appear disabled and invalid ones stay selectable. Also, searching the category tree by keyword loses matching categories whose parents don't match. Invalid categories should be the disabled ones, and keyword searches should keep matching leaves under their expanded parent branches.

When status is false, the drop-down loop sets item.Enabled to false for every row whose AUTOTYPE_VALID is not "0". Valid rows carry 1 and invalid rows carry 0, so this disables exactly the rows it should leave alone. The fix is to compare against "1" instead, and to correct the comment beside it so it says the same thing. A test over a small tree with one invalid child, Tea, should show only Tea disabled and Drinks, Coffee and Food enabled.

In the tree view, _DataAll is loaded with obscureName already applied. The walk then selects children by AUTOTYPE_PID starting from the roots. If a leaf such as Coffee matches but its parent Drinks does not, Drinks is never loaded, so the walk never reaches Coffee. I'll load the full set by passing an empty name, keeping IsValid and the DESC order that the insert-at-0 logic depends on. The keyword then has to be matched per node further down the method, which still needs a look. A test should search "coffee" and expect one expanded Drinks branch holding a single Coffee leaf.